The Rapyd Cloud Link plugin no longer matches the shared plugin SDK. That SDK now uses one common set of names for setting keys, logging levels and error codes. The plugin still uses its own older names for the serial or pairing code, the device API key, the transaction timeout, the poll delay, its log levels, and several HTTP failure codes, so it fails to build alongside the other plugins. It should use the common vocabulary and behave exactly as before. Hosts should see consistent error categories for not-found, bad-request, timeout and unauthorized responses, as they do from the other plugins.

Right now this client reads its configuration through plugin-specific setting keys. `Setting_PairingCodeOrSerial` supplies the device id for registration and for the device-token path. `Setting_DeviceAPIKey` fills the API key header on every request. `Setting_TransactionTimeout` bounds both the polling loop's cancellation token and the per-request `Task.WhenAny` timeout. `Setting_QueryPollDelayMilliseconds` drives the `Task.Delay` between polls. Logging uses `Error`, `Info`, `Debug` and `DebugHigh`. The status-code switch maps 400 to `BadParameters`, 408 to `RequestTimeout` and 401 to `Unauthorized`. The local timeout also throws `RequestTimeout`.

The need comes from the shared SDK moving to one set of enum members that every plugin uses. The other plugins updated alongside this one show the target names. They read `TimeoutValue` and `DelayValue`, log at `ERROR`, `INFO`, `DEBUG` and `TRACE`, and throw consolidated codes such as `FailedToConnect` and `CouldNotConnectWithHostThroughTerminal`. So I map each old name to its common counterpart. The serial becomes `SerialNumber`, the key becomes `ApiKey`, the timeout becomes `TimeoutValue`, and the poll delay becomes `DelayValue`. `DebugHigh` is used only for the noisy per-poll status line, so it maps to `TRACE`. For errors, 400 becomes `MissingInformation`, both the 408 case and our own timeout become `ConnectionTimeout`, and 401 becomes `Authentication`. `TerminalNotFound` and `Unknown` keep their names.

I could keep the old names and add a local translation layer. That would leave this plugin as the one place that speaks a different dialect, and the other plugins are clearly converging on the shared names. Editing the references directly keeps the control flow identical. The retry semantics do not change: non-200 on token fetch means retry, and anything other than 200 or 202 during polling ends it with an exception. The only difference is which enum member each call passes.

There are a few edge cases to check. `TimeoutValue` is used with `TimeSpan.FromSeconds` and `DelayValue` is passed raw to `Task.Delay`, so the shared settings must keep seconds and milliseconds respectively. The LorsaDex code multiplies `TimeoutValue` by 1000, which fits seconds. Existing installs probably store values under the old keys, so whether the host migrates stored settings still needs a look. Otherwise the serial, key or timeouts could come back empty or zero, and a zero timeout would end polling immediately. The device id still goes into the token path unescaped, so `SerialNumber` values must stay URL-safe, as before. The comment above the per-request timeout still names `Setting_TransactionTimeout`, and I should refresh it so it doesn't point at a key that no longer exists.

Other parts of the plugin probably reference the same old setting keys, log levels or error codes, for example in the request or response handlers and the entry point. Those need the same treatment or the project won't build. Host-side code, or this plugin's own callers, that catch specific error codes such as `Unauthorized`, `BadParameters` or `RequestTimeout` also need checking, because those values change.

Tests should pin the status mapping: 404 gives `TerminalNotFound`, 400 gives `MissingInformation`, 408 gives `ConnectionTimeout`, 401 gives `Authentication`, and any other failure gives `Unknown` with the body in the message. A request that outlasts `TimeoutValue` should throw `ConnectionTimeout` with "Connection timed out". Registration and token fetch should read the device id from `SerialNumber` and send the key from `ApiKey` in the header. Polling should wait `DelayValue` between calls and stop after `TimeoutValue` seconds, then make its final query and return the parsed result.